The RSI indicator reports 0 whenever the average loss is zero. A run of only gains should read 100, the strongest overbought reading, and 0 should remain only for a flat series with neither gains nor losses. Separately, the output length after an incremental update is wrong and should grow by the number of newly added input values.

When dDownWildersMA is zero, the seeding step writes 0, and so does the else branch in the bulk loop and in the incremental update that writes at lastIdx. The comment even states that no losses means 0, which inverts the meaning of RSI. The formula 100 - 100/(1+RS) tends to 100 as RS grows, so I return 100 when the up average is nonzero and keep 0 only when both averages are zero. The seed checks dUpWildersMA, and the later branches check m_dCurrUpWIMA. I would rather not add an epsilon or any other clamp, because the existing code compares against exact zero and I want to stay consistent with that. The comment also has to be corrected.

In the incremental path, OutputLength is set to lastIdx + 1, which is probably wrong because the output is offset from the input by the warm-up period. I change it to grow by _inputLength - _lastLength, just before _lastLength is updated. Tests should pin down three cases: all gains gives 100, a constant series gives 0, and OutputLength after an appended bar matches a full recompute.